In the resume popup's job layout loop, the counter that places single jobs two to a row is named `jk`. The name says nothing about its purpose, so the layout logic is harder to follow. It should get a descriptive name, and the popup's behaviour must stay exactly the same.

The loop over the ordered jobs keeps a counter `jk` that starts at 0. Its parity picks the x position: even uses the template's x and odd uses the mirrored x. After each job it is incremented, and whenever it becomes even the row index `i` advances and `currentY` steps down by `diffY`. A nearby comment already explains the pairing, but the cryptic name forces readers to match it against that comment. I'll rename it `jobIndex`, because it counts the single jobs placed in this loop.

This is a pure rename. I only have to change the declaration and each of its uses in that loop, and the sorting by `SortOrder`, the positioning arithmetic and `SetJob` stay untouched. I should check that no other variable in that method already uses the name `jobIndex`. Because behaviour doesn't change, a layout check that alternating x signs and the y step after every second job still hold is enough.